The connector example runs orders against the paper connector and only prints results to the console. Nothing is persisted, so it never shows how to keep orders, fills and positions in the MariaDB database cache and read statistics back. When a database is configured, the example should store the run and then report what was reloaded.

Right now the example subscribes to the connector's events for logging, connects, places its orders, prints the final position with the order and fill counts, and disconnects. No database is involved. I want a storage layer in its own class so the main flow gains only two calls. Opening must come before Connect, because the cache has to become the connector's Factory and its handlers must be wired before the first portfolio, security or order arrives. Reloading must come after the result line and before Disconnect, while Positions and Portfolios are still available to save and query.

The database is optional. When OBVENO_DB is unset, Open returns null and the example has to run exactly as before, which is why the call site uses storage?.Reload(). A check should confirm two things. Without the variable, the output is unchanged apart from the storage notice. With it, the reloaded order and fill counts match the counts printed by the connector.